The basket tests set the customer context by calling it straight on the form, so they skip the real F3 selection window, including choosing "Detal". They never check the full window title, and they never check whether the discount-profile combo is locked for a customer and unlocked for retail. The customer-change test also stops before two follow-ups: repricing a reservation line in the new currency, and moving a pending line to the new customer's pending document. I want the tests to drive the real selection path and pin down these behaviours, so regressions in them show up.

Right now the first test sets each customer by calling `koszyk.UstawKontekstKontrahenta(id, text)` inside `Pomocnik.Odpowiadaj(DialogResult.OK)`. It then reads back the recorded window titles from `Pomocnik.Okna`. That tests the method but not what a user does. The file already has a `WybierzKontrahenta` helper that clicks "Kontrahent" (F3) and types a filter into `FmWyborKontr`. It closes the other modal windows with OK and returns their texts. The first test should use that helper throughout. Then the customer id and caption come from the selection window, not from numbers and strings written into the test.

Retail has no filter, which is the gap. The helper always writes `filtr` into `edFiltr`, so it cannot choose "Detal". I'll give null a meaning: when the open modal is `FmWyborKontr` and `filtr` is null, the helper clicks the `btDetal` button and returns. I'll update the helper's comment to say so. Adding a separate retail helper would repeat the modal-polling loop, so I won't.

With the real path in place, the assertions can be tighter. For SERWIS-UWAGI I check that the returned window texts include "Uwagi kontrahenta". I also check that `KontrahentIdAsReadonly` is 5, because the id now comes from the selection. For TRASA-KLIENT I check the whole title, "Koszyk [CEN] - TRASA-KLIENT (Warsztat na trasie, Myślenice)", not just its ending. I also assert that `ComboBoxProfilRabatowy` is disabled while a customer is set. For retail I expect the title to be exactly "Koszyk [CEN]", the id to be 0, no routes, and the profile combo enabled again. These strings match the current form only by my reading of it, so I need to confirm them against `FmKoszyk`.

Ticking `CheckboxOdbiorOsobisty` no longer needs the `Odpowiadaj` wrapper if no modal window opens on that change. I'm assuming none does, and I need to check that. If one does open, the test would block waiting on it, so I would put the wrapper back.

In the customer-change test, the comment refers to 966: after the reservation moves to EUR, editing the line has to reprice it. I call `new ZWPozycje().EdytujPozycjeRezerwacji` on `pozF` with price 10 and the flag that turns on repricing. I expect `cena_pln` to be 43, which is 10 at the EUR rate of 4,30 in the test data, and `znacznik` to be 1, the counter marker. Next, `zw.ZmienKontrahentaNaRZOczek` with `pozN` and customer 4 should move the pending line onto a pending document for that customer. I check this by joining `pozycja` to `dokument_mag` and expecting type 'O' followed by customer id 4, which gives "O4". That query relies on SQL `||` concatenation and `USING (dokmag_id)`, so it needs the test database engine to support both. Both checks run after the earlier customer change, so they depend on the earlier asserts leaving the data in that state.

This touches only the test file. If any assertion fails, it means the form or the ZW methods behave differently from what I described, and I'll handle that as a separate fix, not by loosening the test. The tests should pin down the exact titles, the profile combo's enabled state on both sides, retail chosen through the button, the repriced PLN price and marker, and where the pending line ends up.